When a consignment contract's goods move to a new buyout contract, the consignment's note should record the new contract number. If the note was empty (NULL), nothing is recorded and the note stays NULL. The link between the two contracts is then lost.

The update on Smlouvy builds the new poznamka by joining several parts. It takes the existing note cast to varchar(max), a CRLF only when that note has length above zero, and the text "Zboží převedeno na výkupní smlouvu č. " plus @CisloSml. Under SQL Server's usual null handling, adding anything to NULL gives NULL. So for a contract that never had a note, the whole expression is NULL and the reference to the buyout contract is silently dropped. The case branch already behaves well for NULL: len of NULL is not greater than zero, so it falls to the empty string and no stray leading newline appears.

The smallest fix is to wrap the cast note in isnull with an empty string. CONCAT would also treat NULL as empty, but it means rewriting the whole expression, and isnull keeps the current shape and separator logic intact. An empty-string note already works and stays the same. A test should cover three cases: a NULL note ends up holding exactly the transfer text with the contract number, an empty note gets the same text, and an existing note keeps its text followed by CRLF and the transfer line.